The business objects' read methods (Get by code, Get by ID, GetByID) disagree on which action mode they pass when loading a record. The property loaders key on that mode, so a loaded record may come back unpopulated. Every read should load a record ready for a later update.

In this class, Get(pCode, ...), Get(pID, ...) and GetByID all set the lookup key and ActiveDatabase, then call GetProperties with ActionTypeENUM.ActionType_Get and a flag for by-ID versus by-code lookup. Loaders in sibling objects only fill the ID and fields when the action passed in matches a specific value. One object even reads in ActionType_View mode. We are settling on ActionType_Update as the mode meaning "record read for a later Update", and this class has to match. I could change only the loader checks and leave the callers alone. But then the action names would keep saying "Get" while meaning update-mode, and the objects would still not match each other.

So the three methods here should pass ActionType_Update, with the by-ID flag and pIgnoreError unchanged. GetProperties in this file probably branches on its action argument, and I still need to confirm that branch tests for ActionType_Update. Otherwise Get would return without filling the properties. Any other caller that still passes ActionType_Get needs a look too. A test should check that reading an existing record by code, by ID and through GetByID returns true and fills ID and the fields. It should also check that a missing record behaves as before with pIgnoreError set.